The workbook test builds its own output file names instead of taking them from the import plugin, so it never proves that the workbook the importer writes is one of the files the plugin's later scan checks. The test should confirm this.

Right now the test creates `new OutputFileNames("Maple Co", folder)` and passes it straight to `PELRERAEntityImporterFactory`. That checks the workbook's contents: the hidden API row, the header row and one row per employee. It says nothing about `ImportPlugin`. If the plugin's `FileNames` pointed at another folder or another instance, `FilesToCheck()` could skip the generated workbook and this test would still pass.

I'll have the test go through `ImportPlugin` instead: call `SetupMigration` and `SetupImport` for "Maple Co" and the temp folder, then cast `target.FileNames` to `OutputFileNames`. If the concrete type differs, the cast fails loudly, which I want. Calling `SetupImport` a second time and asserting it returns true and that `FileNames` is still the same instance pins down that repeated setup doesn't swap the names out. Then I assert `names.WorkbookFile` is contained in `FilesToCheck()`. After that, the importer runs with those same names and the existing row checks stay as they are. Whether `SetupMigration` writes anything into the freshly deleted folder still needs a look. The test name should also say that the workbook is the file the scan checks.